When I resize a control by dragging its top or left edge (including the top-left, top-right and bottom-left corners) past the point where it reaches its minimum size, the control no longer stops. The size stops shrinking, but the control keeps sliding along with the mouse, so the opposite edge moves. The bottom and right edges should stay where they are, so that a control at its minimum size does not drift across the stage.

In the mouse-move resize handler, the top-edge cases move `control.Top` by the full mouse delta `e.Y - p.Y` and reduce `control.Height` by the same amount. The left-edge cases do the same with `Left`, `Width` and `e.X - p.X`. This keeps the far edge fixed only while the size can actually shrink by that delta. The width and height are probably held at `MinWidth` and `MinHeight`, either further on in the handler or by the control itself. Once that happens the position keeps following the mouse while the size does not, so the control drifts. The fix is to limit the position change instead of the size: `Top` moves by at most `control.Height - MinHeight`, and `Left` by at most `control.Width - MinWidth`. `Math.Min` is evaluated before `Height` or `Width` is reassigned, so it uses the size as it is now.

A negative delta, when the control is growing, passes through `Math.Min` unchanged, so enlarging behaves as before. If the control is already at its minimum, the cap is zero and the control stays put. The same cap has to go into every case that moves `Top` or `Left`: MouseSizeTop, MouseSizeLeft, MouseSizeBottomLeft, MouseSizeTopRight and MouseSizeTopLeft. A test should drag a top edge and a left edge well past the opposite edge. It should then assert that the bottom (`Top + Height`) and the right (`Left + Width`) are unchanged, and that the size equals the minimum.